The brick server's log-file lookup no longer lines up with the shared brick protocol definitions. Resolving the current log file name and checking whether that file exists on the brick both use command and reply-type names that do not match those definitions. Both requests must be sent as direct commands that expect a reply, and the reply must be recognised as a direct-command response, so that datalog retrieval keeps working.

Today the log-name lookup builds its command with `CommandType.Direct` and 60 reply bytes. It accepts the reply only when `reply[0]` equals `MessageType.DirectCommandResponse`, then reads the name from byte 14 up to the first zero byte. `DoesFileExist` works the same way with 1 reply byte and returns `Convert.ToBoolean(reply[1])`. Both read data back, so what they need is a direct command that requests a reply. The name `Direct` doesn't say that. The reply type is also taken from a separate `MessageType` enum rather than from the same command-type definitions. Other parts of the service are being moved to the same naming at the same time: `ProgramStatus.Stopped`, `ProgramSlot.UserSlot`, `CasperErrorCode.NoError`/`AuthenticationNeeded`, the `OpCom*` opcodes and `ConnectionResult.PromptForPasskey`/`Failure`. So the old names probably no longer resolve, and I'm updating this file to match rather than keeping local aliases.

I'll use `CommandType.DirectWithReply` for both builds and compare `reply[0]` against `CommandType.DirectCommandResponse`. Nothing else changes: the reply sizes (60 and 1), the byte-14 name offset, the fallback to an empty name, `false` when no reply arrives, and the `IOException` when a reply of another type comes back. A test with a fake brick should check three things. First, the first byte of each sent command is the with-reply type. Second, a response-type reply yields the name, or the existence flag from byte 1. Third, a reply of any other type throws while a missing reply returns false.